Sprite animations are off by one at their edges. A looping animation never shows its last frame. A one-shot animation that finishes ends on an index one past the last frame. Stopping at a chosen frame also does not behave cleanly. The sprite draw ignores fade colour, so fading sprites never fade. All three games share these bugs, and they should be fixed the same way in each.

In the advance step, the index rolls over when `animationIndex >= animationFrameCount - 1`. For a Loop animation that wraps just as the last frame is reached, so that frame is skipped. For a one-shot animation the same bound is correct, so I make the subtraction depend on `Type == AnimationType.Loop`. The bound stays the same for one-shot animations. In Update, when an animation finishes and `Enabled` turns false, the index is set to `AnimationFrameCount`, which is outside the valid range. I clamp it to `AnimationFrameCount - 1` before `UpdateAnimation`. I also set `prevAnimationIndex` to that value, so the following change-of-frame check does not fire again for the forced final frame.

For the stop-at case I assign the `enabled` field directly instead of going through the `Enabled` property. That property probably has side effects I don't want here, and I still need to confirm that. The Draw call passes `Color.White`, so I replace it with `fadeColor`. That field is assumed to exist on the base class, which I should also verify. The same edits go into the SevensUp and PowerDiamonds copies. Tests should pin down that a Loop animation visits the index `frameCount - 1`, that a finished one-shot rests on the last valid index, and that drawing uses the fade tint.